Importing an NDS declaration together with its section 8 and 9 files is currently covered by a test that fakes almost everything. It stubs the content date, hard-codes the group size limit and passes nulls for most services. It also only ever writes its files as UTF-8. Real declarations often come as windows-1251 files with an XML header and Cyrillic names. I want this grouping checked against real, differently encoded files and the real settings, rather than a stubbed shortcut, so that encoding problems in grouping are caught.

The present test builds a CanDocsGroupImportActivity directly. It gives it a mocked ITaxSettingsService that returns "100" for tax:MaxNdsGroupSizeMB, makes GetParamValue return "5.08" for any stream, and passes null for many collaborators. It then asserts four things: the group is not halted, it can import, it yields a single NdsWithSectionsImportActivity, and FilesToGroupImport puts the declaration ahead of its sections. Because the content date is faked, this never shows that the declaration's references to its purchase and sales books are really read from the file. The group limit it uses is its own invented number. The GroupThroughTheMap helper in the test code already wires the real TaxSearchParamEngineService, and it is moving to the module-registered settings, save and form services. So this scenario belongs there, and I am dropping the mocked copy rather than keeping two versions that could drift apart.

The other gap is encoding. Write always uses Encoding.UTF8, so no test can produce a windows-1251 declaration or section. I am adding an optional encoding argument that falls back to UTF8. Existing callers keep writing exactly what they write now, and new cases can pass a 1251 encoding along with an XML header that declares it. One thing still needs a look: whether getting a windows-1251 Encoding works in every test runtime, since Mono may need the code page data present.

The replacement tests should cover the same outcome for files written in windows-1251 as well as UTF-8. The group should not halt, should be importable, should produce one NdsWithSectionsImportActivity, and should order the declaration first and then the sections. This should hold even when the sections are handed in before the declaration.